When the camera's target sets a non-zero z zoom offset, the camera keeps drifting toward the minimum zoom instead of holding a fixed distance. The offset should shift the zoom once, from the configured Zoom value, and the distance should then stay steady within zoomLimits.

In the method that clamps angles and sets the camera rotation, distance is assigned Mathf.Clamp(distance - z, zoomLimits.x, zoomLimits.y). That method probably runs every frame. Because distance feeds back into itself, any positive z is subtracted again on each call, and the camera creeps in until it reaches zoomLimits.x. A negative z pushes it out to zoomLimits.y instead. CopyParams reads the base distance from data["Zoom"] and the offset from targetAtt.z, so that is the one place where the offset belongs.

My fix subtracts z once in CopyParams, so distance starts as (float)data["Zoom"] - z. The update method then only clamps distance to zoomLimits. This keeps the clamp in place for out-of-range configs and any zoom input that might change distance. I rejected the option of keeping a separate base distance and recomputing it each frame because it adds a field when the per-frame code does not need the offset at all. The comment needs updating to match.

A test should set a non-zero z, run the update several times, and check that distance stays at clamp(Zoom - z) rather than shrinking. It should also check that calling CopyParams again resets distance from Zoom.